When a calculation or screen action holds a once-off screen lock, the lock release afterwards has to go to the global lock logic. The bare `LockLogic` name is probably resolving ambiguously or to the wrong class. If the release misfires, screens stay locked after a run, so every caller needs to release through the intended global implementation.

In this GLR accrual file there are three places with the same shape. After the work finishes, each one calls `LockLogic.RemoveScreenLock(db, lockInfo)` when `lockInfo.OnceOff` is set, and then rethrows any captured `wrapperException`. The call uses the short name `LockLogic`, so what it binds to depends on C# name lookup from `RenveFen.Logic.Calculations.Accrual.GLR` outward. Probably a `LockLogic` now exists somewhere on that path that is not the one in `RenveFen.Logic.Global`. That would make the short name ambiguous or point it at the wrong type. The same pattern appears in many other files across `RenveFen.Logic` and its sub-namespaces, so all of them need the same treatment.

Adding a `using RenveFen.Logic.Global;` directive would not reliably fix this. A type found in an enclosing namespace beats a using directive at the top of the file. Writing the full `RenveFen.Logic.Global.LockLogic` at each call site removes the doubt no matter where the file sits. The fix does not touch the `OnceOff` check, the release order or the rethrow. A test should check that a once-off lock is cleared after both a successful run and a failing run in each of the three paths.